Saving a loan, counting a client's or guarantor's loans by stage, and changing a loan's type all fail today: the spPrestamos table adapter throws "not implemented" for these calls. Loans need to be storable and countable again so the loan screens and plan limits work.

In this partial spPrestamosTableAdapter, spPrestamosCountClienteIDEtapas, spPrestamosCountGaranteIDEtapas, spUpdatePrestamoTipo and Update take a ParamArray of Object and only throw NotImplementedException. Any caller that counts a client's or guarantor's active loans, changes a loan's type, or writes a row back fails at runtime. I am giving them real typed bodies in a new partial class file for the same adapter, alongside an Insert, all running SQL through accesoDatos. The placeholders have to go from this file, or the class ends up with duplicate members. The stubs for spPrestamosEnLegalAbogadoIDMoneda, spPrestamosEtapasMoneda and the spPrestamosCount property stay here. Related stubs in other classes (checkMaxLoans, spSegurosPrestamoID, extractID and others) are dropped at the same time.

Update must take either a single row or a whole data table. It writes every column except PrestamoID and maps null fields to Nothing. Insert skips null columns. The stage counts turn each stage into an integer and match with ANY on an array. A test should check that a count with several stages counts only matching loans, and that Update on a table returns the sum of rows changed.